Three things go wrong in the terminal UI. A `!command` or slash command queued between two prompts runs after the later prompt instead of in the order it was submitted. The RenameReplace tool header loses its folder when a replacement's `old` or `new` value is not a string, such as a number. Clearing a modal panel, like a permission question, moves the cursor up one row too many and eats a line of scrollback above it. Queued input should keep its order, tool headers should always show the folder, and a modal should erase only its own rows. Tests should cover all three.

In SpectreApp, DrainAndMerge gathers the prompts that are waiting behind the first one so they can be sent together. It reads items off `_submitted_inputs` with TryRead and decrements `_queued_count` for each. When it reaches a line starting with `/` or `!`, it writes that line back to the channel and increments the counter again. The channel is FIFO, so the write-back puts the command at the tail. Anything submitted after it, such as a later prompt, is now ahead of it. So "first", "!echo between", "last" runs "last" before the command. The fix is to look before taking. I'll use TryPeek, stop at a command and leave it at the head, and only TryRead and decrement for plain prompts. The counter then needs no compensating increment. The field comment also changes: the input loop becomes the only writer.

In ToolArgFormatter, the RenameReplace helper calls GetString on the first replacement's `old` and `new`. GetString throws InvalidOperationException when the value is a number, and the helper only catches JsonException. So with `{"old":1,"new":2}` the exception probably escapes Format and the header never shows `src`. TryGetProperty has the same problem when the root or the first replacement isn't an object. I could check ValueKind before each call, but widening the catch to JsonException or InvalidOperationException covers every such spot with one line. It also falls back to the plain directory, which is what the method already returns for malformed input. The comments at the top of Format and at the GetString calls need updating so they no longer say the catch misses this.

In DirectAnsiSink, MeasureRenderableHeight counts line-break segments and always adds one for the trailing row. A Panel's output ends with a break, so the cursor already sits on the row below it. Adding one overcounts by a row, and clearing the ephemeral modal moves up once too often. I'll track whether the last segment was a break, and add the extra row only when the output ends without one. Output that doesn't end in a break keeps its current count.

Now the tests. The existing bang-command test builds the agent loop and the app, swaps AnsiConsole, pushes one line into `_submitted_inputs` by reflection, and calls RunDispatcherAsync. I'll split that into two helpers. The first redirects both AnsiConsole and Console.Out into one StringWriter, restores both afterwards, and returns the text. Console.Out matters because DirectAnsiSink probably writes escape sequences straight to the console rather than through AnsiConsole. The second submits several lines the way Enter would, closes the channel, and returns what the dispatcher printed. The old test then shrinks to its assertions.

The ordering test submits "first", "!echo between", "last" and asserts that "⎿ between" appears, and appears before "last". With an empty model the prompts probably don't reach a real model, but "last" should still appear once it is handled. An index check is enough either way. The rename test drives ChatRenderer.WriteToolCallStart and WriteToolCallComplete with numeric replacement values and expects "● RenameReplace(src)". The modal test writes a Panel with WriteEphemeral, calls ClearEphemeral, and counts the cursor-up sequences, expecting three for the three-row panel.

Two edge cases remain. In the ordering case, a command sitting first in the channel must still go to the dispatcher's next iteration, not get lost, and peeking leaves it there. In the height case, a renderable that renders no segments at all still counts as one row, as before.